In the directsell match query grid, double-clicking a row can open the match detail dialog for a different record than the one the user clicked. This happens whenever the grid is sorted or filtered. The dialog should always show the clicked match.

The handler gets the grid's DataSource as a DataView and then reads its underlying DataTable. It indexes dtDirectsellDeliveryData.Rows by e.RowIndex and passes that row's MatchID and DeliveryWay to DirectsellDlvrMatchDetail. The grid shows rows in the view's order, not the table's. So once the view is sorted, for example by clicking a column header, or filtered, grid row N is generally not table row N. The dialog then opens with another match's ID and delivery way. With a filter, the index can also point to a row the user never saw.

The fix is to index the DataView itself by e.RowIndex and take .Row from that DataRowView. The view applies its sort and filter, and the resulting index lines up with the grid rows. Looking up the row by MatchID would work too, but it is more work for no gain.

A test should sort the grid, double-click a row, and check that the dialog receives that row's MatchID. A filtered grid needs the same check.